The analysis period's hour selection is wrong for any start and end date that are not in the same narrow window. Day bounds apply to every month, so mid-month to mid-month ranges select few or no hours. Periods wrapping the new year, such as November to February, select nothing. Both should return the correct hours.

Right now the loop keeps an hour only if month is in [startMonth, endMonth), day is in [startDay, endDay), and hour is in [startHour, endHour), each checked on its own. So the day limits repeat in every month instead of marking where the period starts and ends. A range like the 15th of one month to the 10th of a later month gets nothing, because no day is both at least 15 and below 10. A period whose start comes after its end in the year also fails the month test for every month. Checking month and day together as one calendar position fixes both.

I give each date one number, month * 31 + day, compare that, and leave the hour test as its own daily window. The end uses (endMonth - 1), which keeps the end-month offset the old month < endMonth check implied. I will still check how startMonth, startDay and endMonth come from the inputs so the bounds line up. When startDate is not below endDate, I take the wrap-around case, date >= startDate or date < endDate. If the two are equal, that means the whole year. Tests should cover a mid-month to mid-month range, a range over the new year, single-day edges, and correct hourIndex values.